In the folder tree, nearly every folder shows the calendar icon. Contacts, Inbox, the Messages and LiveComm folders, and Tasks all display the events image. Notes and Journal have no mapping of their own. Each folder should show an icon that matches its kind so users can tell mail, contacts, tasks, notes and journal apart. Only contact items should be placed into the tree by their full path.

The method that picks the folder image starts with "com.microsoft.__Events" as the default. Every branch I care about assigns that same value again. So "Contacts"/"OutlookFolder3", "com.microsoft.__Messages"/"LiveComm", "Inbox" and "Tasks" all end up with the events icon, and "Notes" and "Journal" fall through to whatever later branches or the default give them. I'll map contacts to "Contacts" and the mail-like folders to "com.microsoft.__Mail". For Tasks, Notes and Journal I'll reuse the folder name as the image key, since it already matches. I still need to check that the image list really holds keys named "Contacts", "com.microsoft.__Mail", "Tasks", "Notes" and "Journal".

Further down, any item with a non-null FullPath goes through the insert-path handling that builds a tree node from the path. That path logic probably only makes sense for contact entries. I'll add a check that temp.type, lowercased, contains "contact". I need to confirm that type is never null at that point. A test should load the sample OLM file, click the Contacts, Calendar, Tasks and Notes folders, and confirm each lists its one item.